When editing an existing customer, the form opens with only the name and phone filled in. The street address, province and city come up empty or at their defaults, so the user has to re-enter them or risks saving wrong data. Separately, refreshing the customer list can fail on an error or empty response and leave the waiting indicator stuck on screen.

The edit path opens CreateCustomerView through UIManager and copies only bean.Name and bean.Tel into the form. The bean holds just the combined Address, which is province, city and street joined with no separators, so the parts cannot be split back out. I store the street, province id and city id separately on CustomerBean when the server DataItem is converted. Then I fill _txtAddress and pick the province with GetShengFenIds().IndexOf on the id turned into a string. The city list depends on the province, so I call OnShnegfenChanged(null) to rebuild it before setting _boxShi from GetShiIds(bean.ProvinceId). If an id is not in the list, IndexOf returns -1, and I still need to check how the combo box handles that.

In the list refresh callback, CustomerBeans is cleared and then res.DataAsText is deserialized with no checks. A null or failed response, or a null root, data or data.data, throws before HideWating runs. I return early in each of these cases and hide the waiting indicator first. The list stays cleared, which matches the current behavior. A test should cover the edit form showing the saved province, city and street, and a failed refresh leaving no waiting indicator.